When a player clears their choice in a dress-up category whose default is non-zero, the character shows the wrong default image, one from the wrong place in the image list. Clearing should put back that category's own default image so the character looks right.

When an item is deselected, the code resets `CurrentSecondaryIndex` and hides the glow. If `Defaults[categoryIndex]` is 0, it hides the layer. Otherwise it adds `Decals[categoryIndex + 2]` to `photoIndex` and loads that sprite from `ModifiableImages`. `Decals` probably holds the block boundaries of the flat image list, with one more entry than there are categories. If so, `categoryIndex + 2` lands past the category's own block. For the last category it could even run off the end of `Decals`. The default image is meant to be the last entry of the category's block, which is `Decals[categoryIndex + 1] - 1`.

I'll make that offset the only change, and reword the comment to say the default is the last image of the block. The hide branch for a zero default stays as it is. I still need to check what `photoIndex` holds before this addition, because the result is only right if it starts at zero. A test should pick an item and clear it in a category with a non-zero default, in each of the three scenes. It should then check that the layer shows the last sprite of that category's block, including the final category.